The test helper that starts the game and lands on the main menu is called Main. That name reads like a program entry point and is easy to confuse with one, both for readers and probably for the compiler. It should get a name that says it navigates to the main menu, with every test behaving exactly as before.

Today the static Play class has Main(string save = null). It calls Start(save), then runs the engine for 3.1 seconds so the menu is up. Every suite calls it bare or as Main(Save) to reload from a saved state, and Play.Race also uses it. A static method named Main with that signature probably draws the compiler's warning about a method with the wrong signature to be an entry point, and in a test file a bare Main() call reads oddly. The method is not an entry point. It means "go to the main menu", so I will rename it ToMain and leave its body and its optional save parameter as they are. I considered hiding it behind another type or making it private, but the tests in ShopTests, StartTests, RaceTests, StageTests, GarageTests and HelperTests all need it directly.

The risk is a missed call site. The Main(Save) reload pattern appears inside tests, not only at their start, and Race calls it internally, so I have to update all of these. A leftover call will most likely fail to compile. No behaviour changes, so I am adding no new test. It is enough that the existing suites still compile and their assertions about gold, cars and stage records still hold after a reload.